On the first run after install, the autostart registration goes through its own separate path instead of the same routine the settings screen uses to turn autostart on. The two could drift apart and register startup differently. The first-run registration should behave exactly like enabling autostart from the settings.

Right now the Velopack OnFirstRun hook checks AutostartHelper.DisabledFlagPath. If that flag file is absent, it calls AutostartHelper.Enable directly, passing Environment.ProcessPath or, as a fallback, melladex.exe under AppContext.BaseDirectory. The whole call is wrapped in a try/catch that swallows errors. ConfigViewModel.SetAutoStart already does the enabling for the settings toggle, but it is private, so Program can't reach it. That is why the logic got copied here. If the two copies register different paths or handle failures differently, a first-run install and a user toggle will behave differently.

I'll make SetAutoStart internal and call SetAutoStart(true) from the hook, keeping the disabled-flag check where it is. SetAutoStart opens with its own try block, so it probably covers failures itself, and I can drop the local catch. I still need to confirm that it swallows exceptions and doesn't touch view-model state, since no view model exists this early. A test should pin down both cases: the flag file present means no registration, and the flag file absent means a registration identical to the settings toggle.